The SSH communication interface has no test that exercises it against a real SSH server, so regressions in its connect, shell, port-forwarding or close behaviour go unnoticed. The other device ports already have integration tests in the device test suite; SSH should too. The test should check that it logs in with a password, runs a shell command and sees the output, forwards a local TCP port to a remote target with bytes arriving intact, and closes cleanly. It should also check that a wrong password is refused. It can assume openssh-server is installed and root access is available.

The device tests already cover several ports with in-process fakes or real loopback peers, and FreePort hands out an unused loopback port. FreePort currently accepts a SocketType and can open a UDP socket. The SSH interface is the gap. It cannot be faked cheaply, because the SSH library does real key exchange, authentication and channel handling. The honest check is a real sshd on loopback.

The SSHInterface Connect call takes a host, user, password, forward target host, target port and local port. It always dials port 22, so I can't give sshd an ephemeral port. It has to listen on 127.0.0.1:22. That means the test needs root. Root lets it bind 22, create /run/sshd, and add a throwaway user. I'll first assert that /usr/sbin/sshd exists, with a message naming the openssh-server package, so a missing dependency fails clearly instead of timing out. Everything else goes in a unique temp directory: a fresh ed25519 host key from ssh-keygen, and a minimal sshd_config. The config sets the port, the listen address, the host key, a pid file in that directory, UsePAM no and PasswordAuthentication yes, and it limits AllowUsers to the test user. The user gets a random password set through chpasswd. I'll run sshd in the foreground with -D -e so it dies with the process I kill.

For shelling out I'll add a small Run helper that starts a process without the shell and waits for it. Readiness and output both arrive asynchronously, so I'll add a WaitFor helper that polls a condition up to 100 times with 50 ms sleeps and then returns the final result. I use it for two things: waiting until a TCP connect to port 22 succeeds, waiting for shell output, and nothing fancier than that.

The test flow is as follows. Start a TcpListener on an ephemeral loopback port as the forward target, and take a free local port from FreePort. Then connect, subscribe for reception, and append the decoded DataPkt bytes under a lock. I'll transmit "echo welvo-$((6*7))" and wait for "welvo-42\r\n". Using arithmetic means the echoed command line itself can't satisfy the match; only real shell evaluation can. The trailing CRLF also pins down the pty line ending. For the forward, I connect to the local port, accept on the target, write three bytes and read them on the far side with a 5-second ReadTimeout, so a broken tunnel fails rather than hangs. Then Close must return true, and a fresh SSHInterface with password "wrong" and empty forward arguments must return false from Connect.

Cleanup belongs in a finally block, because a failed assertion must not leave a root sshd on port 22 or a stray account behind. That block stops the listener, kills sshd if it is still running and waits for it, removes the user with userdel -r, and deletes the temp directory.

FreePort is now only ever needed for TCP, so I'll drop the SocketType parameter and always open a TCP stream socket. I still need to confirm that no existing call in this file passes a socket type; if one does, that test needs its own UDP handling. I also need a using for the SSH namespace. The test relies on Process, Thread, File, Func and StringBuilder, so I should check that System.Diagnostics, System.Threading, System.IO and System.Text are already imported.